A client that plays an offline solo run carries its save file when it reconnects. Right now the server ignores that save. As the client connects, its character is loaded from the backend exactly as it was before the offline session, so everything gained offline is lost. That includes currency and changes to the character's identity. When a client brings an offline solo run save, that progress should be applied to the loaded player data and character sheet and written back to the backend. The client should still end up connected, so offline play actually counts.

Today the connect step for the next client adds its unit, loads the saved player data and character sheet from the backend, and then connects it. If the backend fails for that client, the server removes it instead. Nothing in this path looks at `clientInfo.clientPlayerSaveFileBytes`. So whatever an offline solo run produced never reaches the character or the backend. The fix belongs after the check that returns early when `playerData` or `characterSheet` is null. The offline save should be applied before the character is loaded into the unit, because the unit must start from the updated state.

My plan is to gate on the bytes being non-empty and on `PlayerSaveFile.TryDeserializeHeader` succeeding. A client with no save, or with a header that won't parse, then connects exactly as before. After that I call `DeserializeDetails`. I pass the save, the loaded data and the client's UTC offset to `worldServer.ApplyOfflineProgress`. The backend request that persists the result is sent only when that call reports it applied something. I could push the save file to the backend as raw bytes and let it merge. But the server already holds the loaded data and needs the merged result right now for the unit, so merging locally and sending the result keeps the two in agreement. The request's callback does nothing, so a failure to persist probably doesn't block connecting. That is worth a later look.

The props helper in the tests needs an optional save-file argument. It writes the bytes through `CreatePlayerSaveFileBytesVectorBlock` only when a save is given, so existing callers still build the same props.

The test should add a player to the fake backend and take its saved data. It sets a distinct `premiumCurrency` and a new character identity name, then serializes an `OfflineSoloRun` save around them and sends it in the client props. After two ticks it must assert three things: the client is Connected, the backend's `PlayerData` shows the new currency, and the backend's character sheet contains the new name. That pins down both the local apply and the write to the backend.